On a brand-new account with no config folder yet, the launcher puts its data folder (settings, and the default game install under it) in whatever working directory it was started from. It should always land under the user's application-data folder, even on first run.

AppDataDir combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with "VelriVio". It passes no folder option, so the call checks that the folder exists. On Linux that folder is probably the XDG config home, and on a fresh account it may not exist yet. GetFolderPath then returns an empty string, and Path.Combine produces the relative "VelriVio". Everything built from it, including DefaultInstallPath, then resolves against the current directory. I'll pass SpecialFolderOption.Create so the config folder is made when it is missing. I could pass DoNotVerify or add my own empty-string fallback instead. Creating the folder is the better fit, because the launcher writes into it right away anyway.

A test should pin the new-account case down. I point XDG_CONFIG_HOME at a path under the test's temporary _dir that does not exist. Then I assert that AppDataDir equals that path joined with "VelriVio", which is absolute and not in the working folder. The variable is process-wide, so I save its previous value and restore it in the existing finally block. I do this next to the custom-pins variable that is restored there, so other tests are not affected.